GameManager has some small redundancies. The reset block assigns false to gameOverTrue twice in a row. The sour-candy tap handler stores the parent FuseControll in a throwaway local that is used only once. This is a tidy-up that should not change behaviour.

In the reset block, which also restores Time.timeScale to 1 and clears isGameOver and isGameOverTwo, gameOverTrue is set to false on two consecutive lines. The second assignment does nothing, so I'll keep one. In the sour-candy branch, the code looks up the FuseControll on the parent of the hit collider, casts it with `as` into a local named fUSE, and then calls SendMessage("SetAnim") on it. Nothing else reads fUSE. SendMessage lives on Component, so the cast isn't needed. I'll call SendMessage directly on the GetComponentInParent result.

I need to watch the edge case where no FuseControll exists in the parents. Today fUSE would be null and the call would throw. After the change it throws the same way. The original `as` gave no null handling anyway, so nothing is lost. The collider disabling and the score increment stay as they are. A quick play check should confirm that tapping a sour candy still triggers SetAnim, disables its collider, and bumps the score once.